A parameterized actor whose parameter ports are all left unconnected makes the multirate diagram compiler throw a null reference exception during transformation. The build should handle such actors and compile them rather than failing the compile.

The current code, inside the `actorAttributes.IsParameterized` branch, casts the harness to `ParameterizedSdfHarness` and calls `combiner.AttachCombinerToActor` with the combined parameter index accessors. Its comment says this call requires the combiner, and the same comment notes that the combiner exists only when at least one parameter port is connected. So an actor can be parameterized yet have no combiner, and `combiner` is then null, probably because it is created earlier only when a connected parameter port is found. The call then throws.

I'll make the call null-conditional and change the comment so it only states when the combiner exists. I won't wrap the whole branch in a null check, because `RegisterParameterizedActorConnectionInfo` on `_fifoManager` should probably still run for a parameterized actor even when nothing is connected. I still need to check that the harness accessors behave sensibly with no combiner attached. A test should compile a parameterized actor with all parameter ports unconnected and confirm it succeeds. A second test should confirm that a connected case still attaches the combiner.